Two behaviours of dataset sending have no test coverage. First, when a browser ("Page") source gets a value that is a bare file name found in the media folder, OBS should receive the resolved local path and the local-file flag set, not a URL. Second, in OBS file mode with blank-no-send on, each text should go to its own file in the configured folder, named by the file-name column or else by the source name, and rows with a blank source should be skipped. Without tests, a regression in either would go unnoticed.

The existing media test sends a dataset to a fake OBS. It checks that "logo.png" is resolved for an image source, that an absolute video path is set as both `local_file` and `file`, and that a URL sets `Page.url`. It never checks what a browser source does with a plain local file name. I add a second "Page" row with "logo.png" and expect two changes: `$.inputs.Page.local_file` set to the full path under the media folder, and `$.inputs.Page.is_local_file = true`. The resolution probably checks that the file exists, so the test first writes an empty logo.png into the temp media folder. Leaving the URL row in place means both branches for a browser source are covered in the same run.

For file mode I write a separate fact rather than adding to the connected test. That mode writes text files and does not need the fake `Obs`. The `App` constructor takes a settings lambda, so I set `blankNoSend`, `UseOBSFileMode` and `OBSFileDir` there. The directory is a fixed temp path, so I delete it and recreate it first. Otherwise files left from an earlier run could make the existence checks pass or fail wrongly.

The dataset has three rows. "Caption" has an explicit file name "caption", so I expect caption.txt to contain "First". "Title" has no file name, so the source name should be used, giving Title.txt with "Second". The third row has an empty source name, a file name "blank" and the value "Skipped". It must produce no blank.txt, which pins down that blank sources are skipped. I read the contents exactly so that stray newlines would fail the test.

I also assert on the log. I expect exactly two lines starting with "ErrorOccupt,SendData1,Source-type not found:", one per non-blank row. That is probably because the source types cannot be looked up without a connection. Counting exactly two also shows that the blank row never reached the lookup. The test uses `Count` on the result of `app.Log()`, so the file needs System.Linq, which still needs a look. No production code changes here; these tests only record behaviour the app should already have.